In CompareTimeSpan, the local names firstBoundaryTime and secondBoundaryTime hide what the method does: it checks whether a parsed date falls after "now minus filterTime". Readers have to work out which value is the cutoff. The names should say so, with behaviour left exactly as it is.

CompareTimeSpan starts with DateTime.MinValue and, if the input string is not null or empty, tries to parse it into that variable. It then subtracts filterTime from DateTime.Now and returns true only when that moment is strictly earlier than the parsed value. Empty or unparsable input stays MinValue, so the result is false. The names firstBoundaryTime and secondBoundaryTime suggest a range with two ends. There is really one cutoff and one candidate. I am renaming them cutoffTime and parsedTime so the return line reads as "the cutoff is before the parsed time."

This is a rename only. The strict less-than comparison, the TryParse fallback and the MinValue default stay as they are. I am not flipping the comparison to read parsedTime > cutoffTime, because keeping the operator the same keeps the change purely cosmetic. Some neighbouring helpers get the same kind of naming cleanup. Tests should pin down three cases: empty or unparsable input returns false, a recent date returns true, and a date older than filterTime returns false.